The sine-wave enemies and bosses use confusing local names in their vertical-band setup and in SinLerp. In SpecialBitesy, "normalizedMin" actually holds the midpoint of yMin..yMax, and "normalizedMax" holds the half-range offset. Other classes call the same midpoint "start". I want the naming made accurate and consistent across these classes so the wave math is readable. Behaviour must stay exactly the same.

In SpecialBitesy's setup, the first local is (yMin + yMax) / 2, which is a midpoint. The second is yMax minus that midpoint, then scaled by a random amplitude in 0..0.25. It is the bob half-height, not a normalized anything. Two more locals, normalizedUp and normalizedDown, measure the slack above and below. The midpoint is shifted by a random amount within that slack, and yMin/yMax are rebuilt as midpoint ± half-height. SinLerp repeats the misleading names: it recomputes the midpoint and half-range, halves the half-range, and returns midpoint plus that times sin of the angle in degrees. Bitesy and Bugger write the same math with "start", "diff", "diffOfHalfHighTop" and "diffOfHalfHighBottom". Betzy and GoopKing use the normalized names in their SinLerp.

Rather than invent new names, I'll adopt the Bitesy/Bugger vocabulary, with "center" replacing both "start" and "normalizedMin". The slack names change in SpecialBitesy as well, to diffOfHalfHighTop and diffOfHalfHighBottom, their equivalents there. The existing comments about the centre and half-height then read naturally. I'll also update the Bitesy and Bugger comments that mention "start ± diff".

This is a pure rename: every expression, the Random.Range bounds, and the degree conversion (or its absence in Betzy and GoopKing) stay untouched. The unused min/max parameters of SinLerp stay as they are, except in GoopKing, where they are actually used. A test seeded with a fixed Random state should show identical yMin, yMax, start position and SinLerp outputs before and after.